In the code that draws the column headings for the value tracks, the local variable holding the count of extra columns is named `numComx`. The name is unclear and makes the width-dependent layout harder to follow. Give it a name that says it counts columns, with no change to how headings are laid out or drawn.

The heading code picks how many extra columns follow RMS, P-P and Freq from the frame width. It uses 4 when the width is above 480, 1 when it is above 320, and 0 otherwise. It then divides the width left after `numberWidth` into `3 + numComx` equal columns and draws "Val", "Min", "Max" and "Avg" when the count reaches 1 through 4. The logic is fine, but `numComx` reads like a typo or an unexplained abbreviation. `numColumns` states what the value is and fits the nearby comment about extra columns.

This is a rename only. The thresholds, the column-width arithmetic and the heading offsets all stay the same, so every occurrence in this method has to change together. The comment says this count must match the one in DrawValuesForTrack. That method probably has its own local for the same thing, and I still need to look at what it is called there, since the names could usefully agree. No behaviour changes, so a build plus a visual check of the headings at the three width ranges is enough.